Ionic smoke sensors are sized more strictly than optical smoke sensors in GB 50116-2013 sensor layout. They are rejected in rooms over 8 m high, but they should follow the same area and height bands as optical sensors. Right now layouts in tall rooms fail or come out wrong.

Right now `GetFireSensorProtectAreaAndRadius` has its own band table under `SensorDetectionType.SmokeIonic`. That table starts from checks like `spaceArea <= 30 && spaceHeight <= 8`. The doc comment says it returns false for an ionic sensor in a room over 8 m, while an optical one is allowed up to 12 m. Ionic and optical smoke sensors should be treated alike, so the separate ionic table is wrong. The clearest way to fix it is to have the ionic case jump to the optical case with `goto case SensorDetectionType.SmokeOptical`. This keeps a single set of bands and avoids two copies that drift apart.

The old ionic branch becomes unreachable. The compiler will warn about it, and it can be deleted later. I also need to update the summary so it says both types fail above 12 m. A test should check that the ionic and optical results are the same across area, height and slope bands. That includes a height between 8 and 12 m, where ionic used to return false, and the boundary just above 12 m.